The range test scene doesn't match the real game. The main camera is called "Main Camera" where the game uses "MainCamera". The linked target pair only links one way, and is placed where clicks can't test it. The scene should let tests shoot each linked target and watch its partner come back.

Right now MainCamera creates the camera under the name "Main Camera", though its tag is already "MainCamera". The menu tests now look it up by that name and call SayToEnableGunCam on it, so the object's name has to change to match. The menu tests that check its animator Index need the new name too.

In the range scene, TargetController2 at z 30 points to OtherToActive, but OtherToActive doesn't point back. So hitting the partner can never bring the first target back in. I'm linking the pair both ways. I'm also setting shouldbeRotateFirst on the partner, which probably makes it start turned away; the test expects its Index to be 1 at the start. I'm moving both targets to z 12 and x ±9. That should put each one at a clean screen point that a click can aim at, now that a left click turns the camera toward the clicked point. I'm not setting up a second GameManager or anything else. The new shooting test should pin down these things:
- The partner starts at Index 1.
- One click on TargetController2 brings the partner to Index 0 and leaves a bullet hole on that target but none on TargetController.
- Repeated hits drop TargetController2 to Index 1, and it stays there.
- Hitting OtherToActive brings TargetController2 back to Index 0.